When the program is started with a logon prompt and nothing has connected to the database yet, the logon dialog has no usable texts. The window title is empty, the field labels and buttons have no captions, and a missing user name produces a blank red message. The user cannot tell what to type or what went wrong. The dialog should show its title, labels, button captions and validation message from the bundled application texts whenever the database texts are not yet available, so a first logon is understandable.

The cLogOn constructor sets its title from cStartData.JTFormTitle. Every label, the OK and Cancel buttons, and the validation message in the username/database check take their text from cJTApplicationText.GetUserMessage. Those messages come from the program texts stored in the database. At process start there is probably no active connection yet, so the lookup most likely returns an empty string, and JTFormTitle is still null. The result is a dialog with no captions and a blank error label.

I could open a connection early, or change GetUserMessage to fall back on its own. Opening a connection before logon is circular. Changing GetUserMessage would alter every caller, and that still needs a look. So I keep the fallback local to the dialog: a small helper asks GetUserMessage first and, if the result is empty, uses cJTApplicationText.GetJTText with a resource key (LabelUserName, LabelPassword, LabelDatabase, OK, Cancel). AddField takes that key as an extra parameter. The title falls back to GetJTText("Logon") when JTFormTitle is null or empty. When a connection does exist, the database texts still win, so existing logons behave as before. I have to confirm that the bundled resources actually contain these keys.

The test recreates a cold start: it closes and nulls cActiveConn.ActiveConn and clears JTFormTitle, then runs Start with "Logon=Yes". A timer finds the visible dialog and collects its texts. It submits an empty username and reads the red label, then logs in properly. The test pins the Norwegian captions "Pålogging", "Brukernavn", "Passord", "Database", "OK" and "Avbryt", checks that the validation message is "Brukernavn", and checks that GARDETOMain still opens.